Dialog cutscenes can only show speech or set a character's animation. There is no way to pause a scene for a beat with nothing on screen, which the lantern festival needs so the lanterns can be seen rising. The festival's lanterns also need a fixed moment to count from, namely the moment the festival cutscene begins playing. Add timed pauses to cutscenes and start the lantern timing then.

UpdateCutscene walks through CurrentCutscene.Line one piece at a time. A SPEECH piece holds until its bubble is closed. An ANIMATE piece writes into CurrentCutscene.Animation and falls straight through to Line++ with Time reset to 0. I'm adding a third piece type, WAIT, which keeps its duration in the piece's Time field. While CurrentCutscene.Time is less than that value, it adds Time.deltaTime and returns; once the duration is reached it falls through to the same advance code. Using deltaTime means the pause follows the game's scaled time, as the doc comment says. Since the early return for MenuOpen and Fading happens before this point, the wait also freezes while a menu is open or the screen fades. A skip still jumps past it through SkipCutscene. A wait of zero or less advances on the first frame. Scenes gets a Wait(seconds) builder, and the enum gets the new value.

For the lanterns, I'm recording Time.time in CurrentCutscene.LanternTime the first time UpdateCutscene gets past its early return with a DialogCutscene named "LanternFestival". That field is presumably declared and read in code that isn't covered here, and that still needs checking. The zero check is only correct if LanternTime is reset whenever a cutscene starts. A test should confirm that a WAIT piece holds for its duration and pauses during menus, and that LanternTime is set only once.